The updater cannot be created on the client's own bootstrap folder: constructing it there throws an InvalidDataException. The release record (stable.json) that ships with the client therefore has to sit in a separate folder. The updater should work directly on the installed folder, read the shipped stable.json from there, and still refuse a feed release older than that one, so installs need no extra directory.

Today the verification test ends by asserting that `new Updater(feed.PublicKey, feed.Address, bootstrap)` throws InvalidDataException. The refusal test works around this. It makes a throwaway temp directory, writes the version 3 stable.json into it, and calls Apply(folder: bundled). I need to find the check in the Updater constructor, or in whatever it calls, that rejects the bootstrap folder. Probably it treats that folder's contents as conflicting with where the bundled release is expected. I'll relax it so the installed folder itself is a valid place for the shipped stable.json. I'd rather do that than keep a separate bundled directory, because a real install only has one folder, and the workaround exists only to satisfy the constructor.

Afterwards, the refusal test should write stable.json straight into bootstrap and call Apply() with its default folder. It should still get "Se ha rechazado una versión anterior del parche.", and system/l2.ini should still read "ini 1". I drop the constructor-throws assertion. The other Verify checks, for touching user files like system/option.ini or maps, and for a missing bootstrap set, stay unchanged. I still need to check that other callers of the constructor don't rely on the old rejection.